The record-loading code in the CoveFs driver interop layer is hard to follow because its parameter and local names mislead. The Load methods on the pool part, file info and found-file types take a second pointer called `dest`, which suggests a write target. In fact it is the address the record is read from, while the first pointer is the buffer start that embedded string offsets resolve against. In the find-file list reader the parsed header is called `output`. Rename these so the names say what each pointer and value holds, with no change in behaviour.

Each record type here has a Load method with two pointers. The first is the start of the returned buffer, named `source` in the pool part type and `pointer` in the file info and found-file types. The second is named `dest`. The method marshals a record struct (PoolPartRecord, FileInfoRecord or FindFileRecord) out of `dest` with Marshal.PtrToStructure. Any NativeString fields are then resolved against the first pointer, for example `find.Name.GetString(pointer)`. So `dest` is never written to. It is simply where this particular record sits inside the buffer. The existing comment in the pool part Load already has to explain that the record is read from `dest`, which shows the name is working against the reader.

I plan to rename the second parameter to `recordPointer` in all three Load methods and update the comment to match. I am keeping the first parameter names as they are. `source` and `pointer` are inconsistent with each other, but both already read correctly as the buffer base, and changing them would widen the edit for no real gain. These are positional parameters, so callers such as the list reader's `find.Load(pointer, (IntPtr)finds)` are unaffected. The one thing still to check is whether any caller elsewhere passes `dest:` as a named argument. That would stop compiling and has to be updated. The other Load implementations in the project probably share the same signature and still need a look to keep them consistent.

In FindFileList's Read, the local `output` holds the FindFileListHeader marshalled from the start of the buffer. Calling it `header` matches its type and makes the Size check read naturally. That check compares the header's Size with the managed size of FindFileRecord and throws "Incorrect find file size." on a mismatch. The same rename covers the copies of IsValid, IsComplete and HasMore and the loop bound on Count. The pointer arithmetic that positions `finds` after the header stays exactly as it is, as does the per-record stepping.

There are no edge cases in behaviour to worry about, because this is a pure rename. The marshalling calls, the offset checks before GetString (Length and Offset greater than zero), and the size validation all keep their current form. The main risk is missing one of the references to `output` in Read. I will make sure every use is renamed and that no `dest` survives in a comment, where it would mislead again.

Existing tests that parse captured driver buffers should pass unchanged, and that is what I would rely on. If no such test exists, a useful one would build a buffer with a header and two FindFileRecords whose names sit at known offsets. It would check that Read yields both names and the IsValid, IsComplete and HasMore flags, and that a wrong Size still throws. That test would pin the behaviour before and after the rename.